When a sign-plate file (material 2) is opened, the cut-mark box shows the right item, but the editor's loaded data holds that list position instead of the cut method stored in the file. A solid line stored as 3 becomes 2. The loaded data should keep the file's stored value.

Material 2's cut-mark list has no half-cut item, so a stored value of 2 or 3 is list item 1 or 2. Today the loader does that mapping itself: it computes iSegMark from FI.ED and writes it into Data.iHCutMethod. Then, while RowsAddedMode is FileLoading, the material handler copies Data.iHCutMethod straight into cb_SegMark. The box ends up right, but iHCutMethod is left holding the list index, which is not the stored method. Anything that later reads or saves it probably sees the wrong value. I will have the loader store FI.ED unchanged. During file loading, the material handler will do the same mapping it already applies to the preference value: with material 2 and a value of 2 or more, it subtracts one. I don't want to keep the mapped value in the data and undo the mapping elsewhere, because that would leave two meanings for one field.

Values 0 and 1, and every other material, pass through unchanged. The loader's iSegMark local may still be used further down, so I need to check that before dropping it. The test opens a one-row file with MT 2 and ED 3, and with MS changed from 2 to 0. It should pin down both halves: cb_SegMark's SelectedIndex is 2, and ETB.Data.iHCutMethod stays 3.